Two signature tests in the LEDDA2 test suite are weak. With a null manifest name, VerifSignature's exception is never actually checked. The binary-to-base-32 test with bad strings calls the integer conversion instead of the base-32 one. Both should really exercise and assert the intended behaviour.

Right now the null-manifest case calls oSignCalc.VerifSignature(sFEPath, null) with nothing around it. Any exception surfaces from the test body, so the expected failure is never checked as an outcome. I'll wrap that call in a try/catch on ArgumentNullException, set a flag, and assert it. That pins down the exact exception type and lets the following FE-null case still run, in keeping with the surrounding try/catch style. Assert.Throws would be neater, but the flag approach matches how the rest of the file is written.

Further down, the invalid-input block for the base-32 conversion ("1234546", "-000011111") invokes MIBinToInt. So it is really testing the wrong private method, probably a copy-paste slip. Both invocations should go through MIBinToBase32. The existing TargetInvocationException handling then checks what the base-32 conversion throws on bad binary strings.